The pet hub's fruit upgrade page has no coverage, and the test scene does not build that page at all. Upgrading the fruit should spend coins, raise the fruit level and refresh the level and next-cost labels. When the player cannot afford the upgrade, the store should open on coins. Both paths need a test so regressions are caught.

Today the pet container in the scene table builds the PlayPet, PetNest, PetDetail and PetChip pages, but it has no fruit detail page. So PlayerPetController's OnFruitDetailClick has nothing to show, and PetUIController cannot be exercised. First I extend the scene entry with a FruitDetail node carrying PetUIController. It gets a Next container with Level, Hurt and Coin labels and a Top container. I wire FruitDetailGameObject on both PetMainController and PlayPet, and bind PetUIController's NextLevelContainer, NextLevelPetLevel, NextLevelPetHurt, UpgradNextLevelCoin and TopLevelContainer. The test also reads CurrentPetLevel, which has no binding in the fields I add, so I still need to check how it gets wired.

Next comes a small helper that opens the container, clicks into the fruit page, waits briefly and returns the controller. The test starts at fruit level 1 with 400 coins. After one upgrade the level should be 2 and 100 coins should remain, so the step from level 1 costs 300. The labels should read "2" and "600". A second upgrade with 100 coins must leave the level at 2 and open the StoreUIController with ConsumeType.COIN, after a host step to let the store appear.